When a PLC read for a bin comes back with an entry that carries an error, the code searches the result list twice: once to decide there is an error, and again to build the log message. The check and the logged text should come from a single lookup, so that they always refer to the same error entry.

At the moment, after plcTask finishes within 5000 ms, the code calls Any on plcReadResult to look for an entry whose Error is not null or empty. If it finds one, it reports HMIError.plcReportedError to the PLC and sets the MOXA outputs to "0,1,1". It then calls First with the same predicate inside the log message, and that second call exists only to get the Error text back. It works, but the predicate is written twice and the list is walked twice. I want one FirstOrDefault, take its Error into a local readError, and branch on readError being non-null.

That test is equivalent. The predicate already rules out null or empty strings, so any match gives a non-null, non-empty readError. No match gives null through the null-conditional. The reporting, the MOXA output, the log level and the early return of false all stay the same. The Count == 0 check after it is not affected. A test should check three cases. A list whose first non-empty error comes after entries with empty errors should log that first error's text. A list with only empty errors should fall through. An empty list should reach the Count == 0 path.